The add-citation dialog's view model no longer compiles. It still names the old "import website" action, and its address-required error message points at a resources class that no longer resolves. The starting action should still require a web address, showing the existing "web address is required" text.

Today AddCitationViewModel starts with addCitationAction set to AddCitationAction.ImportWebsite. UrlAddress carries a RequiredIf attribute keyed on that same value, and its message comes from Resources.WebAddressIsRequiredText. The action enum now calls that member URL, so both the field initializer and the attribute argument have to use AddCitationAction.URL. Otherwise the field default and the condition stop matching, or the code does not compile. The bare Resources name also breaks. The CitationEditor.Resources namespace is going away, since EmbeddedResourceAccessor moves into CitationEditor, so I qualify it as Properties.Resources for both ErrorMessageResourceName and ErrorMessageResourceType. I could add a using instead, but the full qualification removes any chance of Resources binding to a namespace. The doc comments that name the action need the same update.

Other files rename enum members in the same way, and each call site needs checking. A test should confirm that on a fresh view model an empty UrlAddress fails validation with the WebAddressIsRequiredText message. It should also confirm that the error goes away once a different AddCitationAction is chosen.